When a level loads with the vehicle rig already turned (say 90° about Y), the reported VehicleSize uses world-axis bounds, so the cab and trailer lengths land on the wrong axis. Sizes should always be in the rig's own frame, with z as length along its forward, whatever its current heading.

Today, once a Vehicle is found, I build VehicleBounds from Util.CalculateObjectBounds on the cab, then encapsulate each trailer's bounds into totalBounds. These bounds are probably axis-aligned in world space. So if the root is yawed 90°, the cab's length shows up in x and size.z reports its width. Anything reading VehicleSize.cabBounds.size.z as the length gets the wrong number. Rather than rewrite the bounds helper to work in local space, I temporarily set Vehicle.transform.root.rotation to identity, measure cab and trailers, then restore the saved rotation before raising VehicleLoaded, so listeners see the rig as it was. Using the root turns the trailers along with the cab.

The test should scale the cab non-uniformly (2 in x), yaw the root 90°, then check that cabBounds.size.z is still 1, totalBounds.size.z is still 2.5, and the root's Y euler angle is still 90 after loading.